The chatroom branch of the location-send code is hard to read because its locals have throwaway names: a, a1, aa and a2. A reader has to trace every use to learn that one is the room lookup result, one is the member being visited, one is the colon-joined list being built and one is the trimmed list passed to the group send. I want these locals renamed to say what they hold, so the block can be read and reviewed at a glance. Behaviour must stay exactly the same, including the error handling and the ids that are sent.

When chat_way is "chatroom", the code fetches a chatroom_who_data object through solvirio_net.get_chatroom_who. If its room_type is empty, it shows "sorry! Internet Error!" and returns. Otherwise it loops over room_user_id, appending each id other than login_id plus a ":" to a string, trims the trailing colons and passes the result to msg_send_loc_group, either inside a debug MessageBox or directly. The comments already explain the failure marker and the "A:B" format, but the names a, a1, aa and a2 say none of this. That mismatch is the only problem here.

I am renaming only, and to names that match the comments: room for the lookup result, member for the loop variable, members for the list being built and member_ids for the trimmed string. I keep the list built by concatenation and the separate TrimEnd step rather than switching to string.Join with a filter. That rewrite is tempting, but it would turn a pure rename into a logic change that needs its own review, and the comment describing "A:B:" trimmed to "A:B" would stop matching. I also leave the redundant `new chatroom_who_data()` followed by reassignment as it is, for the same reason. All four names are block-local, so nothing outside this branch needs to change. I still need to confirm that none of the new names shadows a field or local elsewhere in the method, because C# rejects a local that reuses an enclosing local's name.

Behaviour should be identical, so tests stay the same. It is still worth pinning the existing cases. With members A, B and login_id, the group send receives "A:B". With only login_id in the room, it receives an empty string. An empty room_type returns before any send, and the typed text stays in the box.